Some names in the scan settings form are misleading. The brightness and contrast text-box handlers store their parsed value in a variable called "resolution", and the method that enables or disables the preset lists takes a parameter named as if it meant "is WIA". Readers are likely to misread what these do. Please give them names that match their real meaning, with no change in behaviour.

Today `textBoxBrightness_TextChanged` and `textBoxContrast_TextChanged` each parse the box's text with `Int32.TryParse` into a local named `resolution`. They then check it against the matching track bar's `Minimum` and `Maximum`, both bounds inclusive, and set `Value` only when it falls inside. The logic is right, but the name looks copied from a resolution handler, which makes a reader wonder whether the wrong value goes to the wrong control. `enableControls` is documented as "true enables the preset lists and false disables them". Its parameter, though, is called `isWia`, which ties a general on/off switch to one particular scan source.

I'm renaming the locals to `brightness` and `contrast`, and the parameter to `enabled`, so the name matches the doc comment. I'm not restructuring the handlers or merging them into a shared helper. That would be a bigger change, and the point here is clarity with no change in behaviour. Because the parameter is passed by position, the callers of `enableControls` need no edits, though their argument expressions are probably worth a glance to confirm they read sensibly. No test should change outcome. Existing behaviour, such as ignoring out-of-range or non-numeric input, stays exactly as it was.